Saving a template fails when any tree node holds a params object whose type is not one of the types the save routine already registers, and that is common for nested child nodes. The serializer rejects the unexpected type. Worse, the target file has already been opened by then, so the previous template on disk ends up empty or half-written. Saving should work for every params type the tree holds, at any depth. A save that fails should leave the existing file as it was.

The save routine opens the `StreamWriter` on `filename` first, which creates or truncates the file. Only after that does it build the `XmlAttributes`/`XmlAttributeOverrides` that map each known params type to its own element inside Template.Params, construct the serializer and the `TemplateSettings`, and call `Serialize`. The element list comes only from the fixed set of types the existing loop gathers. A derived `EditorParams` on some node that is not in that set therefore makes the serializer throw `InvalidOperationException`. It throws after the file is already truncated, so the user loses the old template.

I want two fixes. First, walk `treeView.Nodes` recursively and add an `XmlElementAttribute` for the concrete type of every param in every node's Tag. The element name is the type name after the last dot, which matches how the other mappings are named. I skip an attribute if it is already in `attrs.XmlElements`. Attribute equality compares field values, so a type that is already listed with the same name should not be added twice. Building the list from the tree is simpler and more robust than trying to keep the fixed list complete. Second, I create the writer immediately before `Serialize`. That way a failure while building the overrides, including a cast failure on a Tag that is not an `EditorParams` array, no longer touches the file. A failure inside `Serialize` itself can still leave a partial file, and the existing comment should say so.

Some edge cases probably need a look. A nested type's name contains '+', which would not make a valid element name. Two types from different namespaces with the same short name would collide. A type that is already mapped under a different name would get a second mapping. The load path probably needs the same tree-derived types, or files saved this way may not read back. A test should save a tree with a derived params type on a deep child node, check that the save succeeds and round-trips, and check that a failing save leaves the earlier file content unchanged.